Patients insured in Suzhou (admin division codes starting with 3205) are never identified as Suzhou out-of-area cases when the Suzhou endpoint is configured. They come back as generic out-of-area (2) instead of 3, so Suzhou settlement is never routed correctly.

The method returns 1 or 2 depending on where `insuplc_admdvs` falls. The Suzhou check, which sets `ret = 3` when `SZ_URL` is configured and the code begins with "3205", currently sits inside the outer branch, after the inner `ret = 1` case. That outer branch probably covers only codes from the local province. A Jiangsu code like 3205xx therefore falls through to the `else` that sets `ret = 2`, and the Suzhou check can never match. The fix is to move the check into that `else`, after `ret = 2`, so it overrides the generic out-of-area result.

While moving it, I use `StartsWith("3205")` instead of `Substring(0, 4)`, because `Substring` throws if the code is shorter than four characters. If `SZ_URL` is blank, behaviour stays at 2. Tests should pin down three cases. A 3205 code with `SZ_URL` set gives 3. The same code with `SZ_URL` empty gives 2. Local codes keep returning their current values.